Gauntlet levels currently play on the player's main inventory, so anything picked up or used during a gauntlet lands straight in the saved backpack. A gauntlet should play on an inventory of its own that is not saved. Its contents should reach the main inventory only when the player leaves through the exit.

Right now GameController.Awake only sets the singleton and the start room and waypoint. Nothing chooses which inventory the level plays on, so every level, gauntlets included, works against PlayerInventory.instance. Awake is the right place to decide, because objects check game state in their own Start, and the active inventory has to be settled before then, just as the start room is. I read PlayerGameState.instance.activeLevel. If it is non-null and isGauntlet is set, I add a fresh PlayerInventory component to the controller's GameObject. That gives an inventory scoped to the level's lifetime. Otherwise I pass the main instance to SetActiveInventory. A null level, as in plain scene loads, falls back to the main inventory.

Other code probably has to change too. SetActiveInventory needs to exist, pickup code such as chests needs to write to the active inventory rather than the singleton, and the exit's endLevel path needs to merge the gauntlet backpack into the main one. Those parts still need a look. A test should set up a gauntlet level with 2 potions already in the main inventory and a chest holding one more. After the player opens the chest and reaches the exit, the main inventory should show 3 potions.